The stored value in System.User.Password is just one SHA-256 digest of "login|password". We want it made with a salted, iterated key derivation instead. The stored form should stay the same: one hex string, built the same way every time from the same input. Then logins can still compare by recomputing it.

Today ConvertPassword runs a single SHA-256 over "login|password" (an empty string when text is null) and returns the 32 bytes as uppercase hex with the dashes stripped. I am switching to Rfc2898DeriveBytes with HashAlgorithmName.SHA256 and 10000 iterations, taking 32 bytes. The output stays 64 uppercase hex characters, the same shape as before. The method takes only one string and returns one string, and callers probably recompute it and compare for equality. So I can't use a random salt without a new place to store it. Instead I take the part before the first '|' as the login and use its SHA-256 as the salt. That salt is 32 bytes, which meets the size the derive class needs.

Edge cases: null still maps to empty text. If there is no '|', the whole text becomes the login used for the salt. Every password already stored will stop matching, so existing rows need a reset or rehash, and that still needs a look. A test should check four things: the result is the same on repeated calls, it is 64 hex characters, it differs for the same password under two logins, and null input does not throw.